Preloading the next scene does not reliably deliver every asset listed in the bundle's table of contents. When the TOC names several assets, each one should be loaded and announce its own load-complete message, so scenes are not left missing assets.

When the download finishes, the handler makes a single AssetLoader, hooks loader_AssetLoaded to it once, and then calls Load on that same instance for every name in loader.TableOfContents. If AssetLoader tracks only one pending load, which is probably the case, each call replaces the previous request. Only one asset would then finish, or the completions would not line up with the assets. One option is to queue the names on a single loader and start the next load from the AssetLoaded callback. That adds state and forces the loads to run one after another. A simpler fix is to create a fresh AssetLoader for each TOC entry, each with its own subscription, so no two loads share state.

A null TOC is still skipped, and an empty TOC now creates no loaders. I still need to check that loader_AssetLoaded works from its sender rather than from shared state. A test should use a two-entry TOC and check that ASSET_LOAD_COMPLETE arrives for both assets, in TOC order. It should also check that UpdateTick keeps firing once per frame afterward.